On the coach office awards tab, the freshman-of-the-week winners are appended below the player-of-the-week winners in the left pair of columns, so the right half of the awards grid is empty. Double-clicking any cell on the right reads a card ID from an empty cell and throws. The freshman winners, national or conference, should appear in the right-hand columns beside the player winners, starting at the top row. Every cell on either side should then hold a real card ID or the no-card value, so a double-click anywhere is handled without an error.

Right now the routine that fills the awards grid clears AwardGridRecords and then adds every row with Rows.Add, passing only two values: the text and an ID. The player-of-the-week section goes in first. The freshman section follows in the same two columns, so it simply continues the list downward. This happens in both branches: the national branch when intReportConf is 0, and the conference branch, which uses ConferenceList.Item(intReportConf).GetConfName in the heading and the award name. Columns 2 and 3 of the underlying records are never written.

AwardsGrid_CellDoubleClick reads a card ID from column 3 when the right half is clicked. Because nothing ever lands there, that cell is empty and the conversion throws. The layout is plainly meant to have two lists side by side, a text and ID pair on each side, and the fill code never builds it.

I could guard the double-click handler against empty cells. That would only hide the symptom, though, and the freshman list would still sit in the wrong place. Instead I'll keep the player section exactly as it is and route every freshman row through a small helper. The helper writes the text into column 2 and the ID into column 3 of the next row, using a row counter kept as a form field. That counter has to be reset to 0 at the top of the routine, next to AwardGridRecords.Clear(), because the routine runs again whenever the report conference changes. If the counter reaches AwardGridRecords.Rows.Count, the freshman list is longer than the player list. In that case the helper first adds a row whose left side is " " with 10000, which is the same blank, no-card pairing the code already uses for spacer rows.

The opposite case is a player list longer than the freshman list. After both branches finish, I'll keep calling the helper with " " and 10000 until the counter catches up with the row count. That way every right-hand cell holds a value the double-click handler can read. Both lengths are covered: either side can be the longer one, and either can be nearly empty apart from its heading. The heading always goes in, so the freshman side writes at least one row.

The types are a small point. The counter and the ID parameter are Short, matching the literal 10000 and PlayerID as the existing calls pass it. PlayerID probably converts implicitly under the project's settings, and I'll confirm that when I build. I also need to check that AwardGridRecords really defines four columns and that the grid's column 3 is bound to the fourth one. The handler reading a card ID from column 3 suggests this, but I haven't verified it. I'll note the layout in a doc comment on the helper so the link to AwardsGrid_CellDoubleClick is clear.

The test should open the coach office, go to news, and switch to the awards tab. It should then assert that cell (0,0) ends with "Player Of The Week Award Winners" and cell (2,0) ends with "Freshman Of The Week Award Winners", which pins the side-by-side layout at the top row. It should also invoke the double-click handler on column 2 for every row in the grid. That would have thrown on the empty right-hand cells before, and it must now run through every row without an exception, padding rows included.